When several PDFs are generated at the same time, `DocumentoPdf.GerarPdf` can return bytes belonging to another request, or a stamped document that is broken. That means a patient could get someone else's document. Each call should return only its own PDF, however many run concurrently.

`GerarPdf` renders the document into a local `output` stream. It then reads that back with a `PdfReader` and stamps every page through a `PdfStamper`, because the page total is only known after the document closes. The stamper writes into `_output`, which is a private static `MemoryStream`. Its own comment says concurrent calls can replace each other's output stream. Two callers can assign `_output` in turn. Then both stampers may write into the same stream, or a call may return `_output.ToArray()` from a stream another call just replaced. The result is mixed or swapped PDFs.

The fix is to make that stream a local, `stampedOutput`, created inside the method. Then nothing is shared between calls. Locking around the static field would also serialize access, but it would hold back unrelated requests and keep state that has no reason to outlive one call. With the field gone, its comment goes too.

A test should run many `GerarPdf` calls in parallel, each with a different `Documento`. It should check that every result is a valid PDF holding its own content.